The migrator cannot open a source database that is protected by a password. It builds the source location from a folder and a file name and has no way to supply a password. It also passes the source file name into the options for the new target database, where it does not belong. Migration should open the source from its full path with its password, so protected databases migrate too. Tag shortcuts must still be carried over.

Right now the MigrationStartupService constructor builds `sourceReader` from `configuration.SourceFolder` and `configuration.SourceFileName`, so the source is opened with no password. The same constructor passes `configuration.SourceFileName` as the second argument of the `SqliteDatabaseOptions` used for `sqlDatabase`, which is the target. Mixing the source name into the target options looks wrong. I will pass `null` there, as the third argument already is, and check what that parameter means for the SQLite side.

For the source I will build `SourceDatabaseReader` from `configuration.SourceDatabasePath` and `configuration.DatabasePassword`. The reader's constructor and the configuration type have to match this, and whoever fills the configuration has to supply the full path and the password. I will check each caller, since the old folder-plus-name form may still be set elsewhere. A missing or empty password has to keep working for unprotected databases.

`ApplyTagShortcuts` currently calls `TagShortcutReader.Read` from the `Source.Shortcuts` namespace, and the file also imports `Source.Tag`. I am moving shortcut conversion to `TagShortcutConverter.ConvertTagShortcuts(sourceReader, cancellationToken)`. It still returns `TagShortcut[]`, so the `shortcuts.Any()` branch does not change. With that, both imports can go, but I still need to confirm nothing else in this partial class uses them. Tests should check three things. A password-protected source opens and migrates. The target options no longer carry the source file name. Tag shortcuts come out the same as before, including when the source has none.